Several screens no longer build because the UI manager lacks members they call. These include the boss-event ranking tabs, guild creation, the arena info and children's tournament ranking tabs, the friend list rows, the friend-request popup, and the guild-war and dungeon info tabs. They expect the manager to own the popup stack and the popup the header shows. They also expect it to open popups by type, warn about unaffordable costs, start private chats, open guild-member cards, go back to the friend list, and carry the dungeon-tab notifications. The manager should supply these so the screens compile and behave sensibly.

Today the UI manager's partial ends with the helpers around PlayerTargetInfoUI. The screens being brought in call members that simply aren't there. DhvtNhiDongBxh used to write the header's current popup through master.Instance.BackgroundHeaderModule and now writes popupCurrent and reads popupStack on its own uiManager. FriendUiItem expects OpenPopupInfoUser_GiaToc to hand back a PopupCommunicate so it can wire the promote button. The dungeon info tabs want a way to ask for the dungeon screen and to say when they go away. Because these members are missing, the screens fail to build.

I'll put everything on the manager as thin wrappers over helpers it already has: GetPopup<T>, LoadPopup with StringConfig.Popup_Communicate, SenChatRieng, GetUiBanBeReq and CanvasNotice. I'd rather not build a second popup system or reach back into the header module, since the callers have already moved off it. The member card is built from the InfoCharacterPB's id, name and avatar through ShowInfoRank. The private chat builds a RankPB with the avatar string run through Utilities.ParseInt. Lookups use null-conditionals, so a popup that isn't loaded is silently skipped instead of throwing from a button handler.

Some parameters have no effect yet, and I want that visible rather than hidden. The title passed to ChatWithFriend is unused. The ChucVuGiaToc argument to onClickChooseAction is unused, because it just closes the card and opens DoiChucVuGiaToc for the player id. OpenPopupFriend ignores the info and tab, hides the request list, and shows UiBanBe. CheckResource doesn't compare anything. It always shows "Không đủ " with the resource name and the price in parentheses, since callers only reach it once they've decided the cost can't be paid. Checking against the wallet here would need state the manager doesn't own.

For the dungeon tabs I'll keep two private UnityAction delegates with Add, Remove and Call methods, because those are the names the tabs use. A plain public event would expose the wrong surface. Tabs must call the Remove method when they go away, or destroyed tabs stay subscribed. The calls use ?.Invoke, so firing with no listeners is harmless.

The popup stack needs care. Nothing pushes onto it yet. DismissLastState guards on Count before popping and closing the newest popup, so an empty stack is a no-op. DhvtNhiDongBxh, however, calls popupStack.Peek() in Show, and Peek on an empty Stack throws. Its comment assumes DrawDialog pushes the popup. Whether DrawDialog really does so needs a look before that tab can be opened reliably. CanvasWorldForefront becomes a serialized field, so the scene still has to assign it in the inspector. Alongside this, GameManager, GlobalValue, the RankPB-like message and the new ranking helpers gain what these same screens need.

A test should pin down the following:
- DismissLastState on an empty stack does nothing.
- With two popups pushed, DismissLastState closes only the newest.
- OpenPopup for a type that isn't loaded doesn't throw.
- CheckResource shows exactly the composed notice text.
- ChatWithFriend passes a RankPB carrying the id, name and parsed avatar.
- A handler added to either dungeon delegate runs on Call and no longer runs after Remove.